Filtering events by a date range misses events on the last day of the range. Choosing the same day for "from" and "to" lists nothing for that day, even when events start then. The range should include its final day in full, so a one-day range shows that day's events and nothing from other days.

The filter builds filtroData from dateFilter[0] and dateFilter[1], formatted with a time part. It wraps them in SQLite's date(), which keeps only the calendar day, so the upper bound of both BETWEEN clauses becomes midnight at the start of the last day. An event starting or ending at, say, 21:00 on that day has an evento_inizio or evento_fine later than that midnight, so it falls outside the range. With a one-day range, both bounds collapse to the same midnight and almost nothing matches.

I will pass a '+1 day' modifier to the date() call on the upper bound in both the start and end clauses, so the bound becomes midnight of the following day. The alternative, formatting the end as 23:59:59, still goes through date(), which would drop the time again, so the modifier is the simpler fix. I leave the spanning clause as it is. A test should pick one day as both "from" and "to", expect that day's event to be listed, and expect an event on another day (Notte Rosa) not to be listed.